When the app is set to the bottom-menu main page layout, picking a salon in this view pushes a blank page. Selecting a salon should open the bottom-menu main page, the same way the tiles and original layouts already open their own main pages.

Right now, after the salon is stored, the handler starts with a bare Page. It replaces that page only when App.mainPageType is TILES or ORIGINAL, and ORIGINAL gets a MainPage built with a fresh EXAppViewModel(false). Any other value falls through, so the bare Page is pushed. BOTTOMMENU is one of those values, so users on that layout land on an empty screen. The fix is one more else-if for BOTTOMMENU that builds MainPage3 with the same EXAppViewModel(false), false arguments as MainPage. Once that is in, only NONE still gets the empty Page, and the comment should say NONE instead of "neither TILES nor ORIGINAL".

I'm keeping the if/else chain rather than turning it into a switch or a shared factory. The other salon-selection view has the same chain and needs the identical branch, so both should stay parallel and easy to compare. A test should select a salon with mainPageType set to BOTTOMMENU and check that a MainPage3 is pushed, not an empty Page. It should also check that TILES and ORIGINAL behave as before.